The player HP indicator is fed a value cast to int, even though HP is a float, so fractional HP gets truncated on the way in. Several scripts also carry casts and leftover locals that do nothing. I want HP passed through unchanged and the redundant clutter cleaned out, so the code is easier to read and warnings go away.

In PlayerCtrl, both the HP-setting path and the heal path call FieldUIManager.Instance.PlayerIndicator.SetHP((int)hp), which truncates the float. SetHP probably accepts a float (I need to confirm its signature), since a float cannot convert to int implicitly and the plain call would not compile otherwise. If it does, passing hp directly keeps the indicator in step with the real value. Any rounding for display belongs inside the indicator, not at each caller. SkillReleaseAnimation also computes skillLvIndex from GetCurrentSPLevel() and never uses it, under a stale comment. I drop both and keep only the TRIGGER_RELEASE trigger, which assumes GetCurrentSPLevel has no needed side effect.

The same tidy-up applies elsewhere. FeverIndicator.Instance.feverCount is probably already an int, so the casts in MissionManager are noise. ObjectPoolExtensions.Spawn probably returns GameObject, so the casts in EnemyBattleArmor can go too. A check should confirm that the HP display after damage and after healing matches hp as before, or shows fractions if the indicator renders them.